Two gaps in career mode. Retrying a stage from the career result screen runs the race again, but the player's energy is probably not charged the way a normal stage start charges it. That makes a retry a free race. Separately, after the server starts the next-episode wait, the favor dialog's remaining-time countdown should show how long is left until the episode opens by itself. Both should match the game's rules, and the career tests should check them, not only that the screens appear.

The retry test, CareerResultRetryRunsTheRaceAgain, currently checks four things: pressing m_RetryBtn sends CMD_PacketCSRqCareerReRaceStart, Track01 loads again, the game is running, and no exception is raised. It never looks at ZpGlobals.PlayerM.Energy. So a re-race that takes no energy passes, even though a retry is another start and should cost the stage's reqEnergy. I will record the energy before the press. Then I read the required amount from ZpCareerManager.instance.CurrentPlayCareerInfo.reqEnergy and wait until the energy equals the recorded value minus that amount. The server's reply may arrive after the scene loads, so a wait works better than an immediate assertion. I also assert that reqEnergy is not zero. Otherwise a stage that costs nothing would pass the check vacuously.

In the next-episode test, the dialog already shows the unlock texts with the hour count and the price. But it never checks m_labelRemainTime, the countdown to the automatic opening. Just after the server's start, almost the whole wait is left. With the label formatted as hours and minutes, it should begin with hours minus one as two digits followed by a colon. I check that after the info popup closes and before the friend and pay steps, because those steps change the episode's state.

The handler that answers the re-race request probably needs to deduct the energy the same way the stage start does. The countdown probably needs the server to send, or the client to keep, the unlock time from the start response. Both still need a look in the server and client code. An edge case: if the start time were rounded, the countdown could still read the full hour count, so the assertion pins down the "last hour" display.